The serialization helpers around P3dJointsConfiguration carry needless local aliases. FromXmlStreamReader stores the deserialized object in a temporary only to return it. ToXmlFile, ToXmlStream and ToXmlStreamWriter each copy the configuration field into a throwaway local before the null check and the call. This adds noise to simple code. Tidy these methods so they read directly. Behaviour must not change: with no configuration set, the save methods still do nothing and write no file.

Today FromXmlStreamReader casts the result of s_serializer.Deserialize(reader) to P3dJointsConfiguration, assigns it to conf, and returns conf. The three instance save methods, ToXmlFile, ToXmlStream and ToXmlStreamWriter, each copy m_jointsconfiguration into a local c, test c against null, and forward to the same-named method on c. None of these locals does any real work. They just add a line and an extra name to track. I want each method to say what it does in one or two statements.

For the reader I return the cast expression directly, which keeps the same cast and the same exception if the XML doesn't match. For the save methods I check m_jointsconfiguration for null and call through the field. One thing the local did do was snapshot the field, so a concurrent write between the check and the call couldn't slip a null in. Reading the field twice drops that. I'd treat this class as not being used from several threads at once, but that is an inference I should check against how the field gets assigned before settling on it. I keep the comment that says no file is written when nothing is configured, because that is still true.

Nothing outside these methods should need changing, since the signatures stay the same. A test should confirm two things. First, round-tripping a configuration through the stream writer and the reader gives back equal content. Second, calling ToXmlFile while no configuration is set creates no file and throws nothing.